In the settings save path, the custom resolution branch parses the width and height boxes into variables named `wC` and `hC`. These short names are hard to read. They should have descriptive names, and behaviour must stay exactly the same: each box that parses is saved, and a box that does not parse keeps its old value.

Right now, when "custom" is selected, the code checks that `TxtResWidth` and `TxtResHeight` are not null. It then runs `int.TryParse` on each box's text and writes the result to `_config.ResolutionWidth` and `_config.ResolutionHeight`. The out variables `wC` and `hC` give no hint of what they hold. The surrounding comment already promises per-box independence. So a box that fails to parse, or is null, leaves its config field untouched, while the other box can still be saved. I want to rename the locals to `customWidth` and `customHeight` and change nothing else.

I'm not rewriting the conditions, for example by adding range checks or merging the two parses into one. That would change which values get saved, and this is purely a naming cleanup. The same kind of renaming is being done in a few service files at the same time, with names like `downloadUrlEndpoint` and `sessionToken`, so this fits that sweep. The out variables are scoped to the block that encloses their if statements, not just to the if statements themselves. That means the rename can't affect anything outside that enclosing block. A test should confirm the existing behaviour still holds: "1920"/"1080" saves both values, and "abc"/"1080" keeps the old width and updates the height.